In the V4p1 transforms, the boxing To overloads for carrier and loader-linkage repair reason codes are written against unqualified code interfaces. They should accept the V4p0 code interfaces, the same way the V3p2, V3p5 and V3p6 transforms are being aligned. That way, repair reason values typed with the V4p0 interfaces convert through these overloads, and the conversions in all the version namespaces agree on one set of types.

Right now the To extension on the carrier OneOf (electrical, hydraulics, mechanical, air) and the one on the loader-linkage OneOf (electrical, hydraulics, mechanical) use bare interface names. Inside the V4p1 namespace those names resolve to whatever that namespace or its usings provide, which is probably not the V4p0 interfaces that the other version transforms now name explicitly. OneOf type arguments must match exactly. A OneOf built from V4p0 codes therefore won't bind to these extensions, or the names become ambiguous. Each Match branch only boxes y.To(), so the body can stay as it is once the parameter types are right.

I prefer qualifying each type argument with V4p0 over adding a using for V4p0. A using would pull every V4p0 name into scope and risk ambiguity elsewhere in this large file. I still need to check two things. First, that the per-code To overloads the branches call accept the V4p0 interfaces, including the air code, which only the carrier has. Second, that no caller still passes a OneOf typed with the old interfaces. A test should build each OneOf variant from V4p0 codes, call To, and assert that every branch returns its boxed enum value.